LogUtils.exe crashes when a type marked with EventLogCategory is not an enum. It should report that the type is not valid and go on to find the real Int16 category enum. One stray attribute should not keep the categories file from being generated.

In the tool's type loop, is_enum is computed first. Then Enum.GetUnderlyingType(type) runs unconditionally, and only after that does the code test is_enum together with the Int16 check. For a class, GetUnderlyingType throws before the guard is ever read, so a marked non-enum aborts the run. The fix is to call GetUnderlyingType inside the condition, after is_enum. The short-circuiting && then skips it for non-enums, and the existing path that rejects the type can report it. I prefer this to wrapping the call in a try/catch, because an exception is not needed to decide what the guard already decides.

The test adds a marked class, NotACategory, declared ahead of SampleCategories. That order probably makes it come first in reflection order. The test asserts that the run output contains "Type NotACategory is not valid.". The existing .mc assertions still require the enum's categories to be written, which shows the tool goes on past the invalid type instead of stopping.